In the status report, each installed Launcher, ControlService and Agent version reads as "version - version", so the report never says where that version is installed. Each entry should show the version and the path of its executable, so someone reading the report can tell which copy on disk it refers to.

The report builder walks LauncherVersionsInstalled, CSVersionsInstalled and AgentVersionsInstalled and writes an li element for each entry. All three loops interpolate installedSoftware.Version on both sides of the dash, which looks like a copy-paste slip. SoftwareInfo carries exactly two things, the file Version and the Path of the .exe, so the fix is to use Path for the second half in all three loops. I'll change each loop on its own rather than fold them into a shared helper. The three blocks differ only in their headings and the list each one walks, and this fix shouldn't become a refactor.

While I'm in the constructor: it already calls SettingsService.GetSettings() to read ConnectionIpAddress, but it throws the rest of the settings away. I'll keep the whole object in Settings so the report can use it. I still need to check where Settings is declared and what reads it. Paths are written into the HTML as they are, so whether they need encoding still needs a look. A test should build a report from SoftwareInfo entries with known versions and paths, then check that each list item holds both values and no longer repeats the version.